ProtoJMTraderStatistics reports many money amounts: commissions, largest winning and losing trades, positive and negative net profit, and USD volume traded. Receivers cannot tell how many decimal places those integers carry. Other JavaMirror messages now say how to scale their money values, and trader statistics should do the same. The message should carry an optional money-digits value with a default of 2, so that old senders stay compatible. Generic code that already handles money-digit-aware messages should accept this one, and logs and debugger views should show the value.

Right now ProtoJMTraderStatistics is a plain protobuf-net contract. It has 22 members, all required, ending with UsdVolumeTradedShort at field 22. It implements IExtensible and ILoggableProtoObject, and its Log method writes each property in alphabetical order. The DebuggerDisplay string lists the same names in the same order. Nothing in the class says what scale the long money fields use, so every consumer has to assume one.

The same need is being met across the JavaMirror messages. ProtoJMAvailableFundsRes, ProtoJMClosePositionDetail and ProtoJMFollower each gain an optional moneyDigits field that defaults to 2, and each implements IProtoMoneyDigits. I want this class to follow that pattern exactly, so shared code that works through the interface treats all of them the same way. I could add a bare required uint, but that would break any sender that does not fill it yet. An optional field with a nullable backing store keeps the wire format backward compatible. It also lets ShouldSerializeMoneyDigits tell "explicitly 2" apart from "absent".

The new member goes at tag 23, the next free number after 22. It is a uint with a backing field of type uint?. The getter returns the stored value, or 2 when none is set. The class also gets ShouldSerializeMoneyDigits and ResetMoneyDigits, plus a DefaultValue(2) attribute, so protobuf-net's handling of the default matches the getter. In the Log builder I use the three-argument Property overload that takes the ShouldSerialize flag, the same way MoneyDigits and UnrealizedManagementFee are logged in the sibling classes. It goes between LosingTradesShort and NegativeNetProfitLong to keep the alphabetical order. The DebuggerDisplay string gets MoneyDigits in the same spot.

The file's using list also carries namespaces it does not use: System, System.Collections.Generic, CId.Messages, Server.Common, Blotter and Social. The sibling files drop theirs, so I trim them here too. I keep System.ComponentModel, which DefaultValue needs, along with System.Diagnostics, ProtoBuf and Core.Protobuf.Common. This class has no other reference to System types, so removing that namespace should compile. ProtoJMAvailableFundsRes keeps its System import, so each file has to be checked on its own.

There are a few edge cases. A message decoded from an old sender has no field 23, so MoneyDigits reads as 2 and ShouldSerializeMoneyDigits returns false. If a sender sets the value to 2 explicitly, the field is stored and serialized, and that difference shows up in the log. Calling ResetMoneyDigits brings the field back to absent. The class is partial, so I should probably check that no other part of it already defines MoneyDigits. I should also confirm that IProtoMoneyDigits only needs the MoneyDigits property, since that is all this class provides. Consumers that format these amounts still need to be updated elsewhere to divide by ten to the power of MoneyDigits instead of a fixed scale.

Tests should round-trip a message with MoneyDigits unset and confirm it decodes as 2 with ShouldSerialize false. They should round-trip a value such as 8 and confirm it survives at tag 23. Bytes from a message encoded without the field should still deserialize, with all 22 required fields intact. The log output should include MoneyDigits only when it has been set, and a cast to IProtoMoneyDigits should succeed.